In the SpriteTool editors, rows in the data grids are cramped. The module grids, the animation, event and slot grids, and the script grid all draw rows of 17 or 18 pixels, while their cells use a 9.75pt 굴림 font. At that height the text is clipped or pressed against the row borders, and it gets worse on systems with larger font scaling. The background colour swatch label and the panel holding it have the same tightness. Rows and these small controls should be tall enough to show their text in full, and all grids should share one row height.

Each grid in the designer code sets RowsDefaultCellStyle to a 9.75pt 굴림 font and then sets RowTemplate.Height to a fixed pixel value. In this file MODULE_dataGridView1 uses 18, and MODULE_dataGridView2 and MODULE_dataGridView3 use 17. The animation, event, slot and script grids in the other designer files use 18. A 9.75pt font needs more vertical room than that once cell padding and gridlines are counted, and much more under high-DPI scaling. That mismatch is probably why the text looks clipped. The heights also differ between grids for no clear reason.

The simplest fix is to set RowTemplate.Height to 22 in every one of these grids, so they all look the same. I could instead turn on AutoSizeRowsMode, or shrink the cell font. Auto-sizing costs more on large grids and makes rows jump in height as edits happen. Shrinking the font works against readability, which is the whole point of the request. A single fixed value fits how the designer already configures these controls and keeps the change small. I'll make the same change in the ANI, Event, Slot and SCRIPT grids so no editor is left behind.

MODULE_dataGridView2 needs special care. Its ScrollBars is set to None and its size is 468 by 50. Taller rows take up more of those 50 pixels, so if it ever holds more than one row, the later rows could be pushed out of view with no way to scroll to them. I'll check how many rows it really shows at 22 pixels and whether it needs more height or a smaller row count. The Event_GridView and Slot_GridView grids are only 92 pixels tall, so they will also show fewer rows than before. They still have scrolling, so that is acceptable, but I'll have a look at it.

Beyond the grids, label_Backcolor is a Fixed3D bordered label with a bold 9pt font, at size 74 by 14. Fourteen pixels is too short for that text, so I'll give it a MinimumSize height of 18. The width of 0 in that MinimumSize means no minimum width, so the width is left as it is. The label sits inside panel13, which is docked to the top at a height of 50. With a taller label, the panel's contents may no longer fit. I'll raise panel13 to 60 so the label and its neighbours are not clipped at the bottom. Because the panel is docked to the top, its growth pushes the controls below it down, so I'll check that the group box still fits them.

There are no automated UI tests for the designer. Checking means opening each editor at 100% and at a higher DPI setting and confirming three things. Grid text is not clipped. The single-purpose MODULE_dataGridView2 still shows its rows. The background colour label shows its full text inside panel13.